The PDF document class has no way to report which PDF version a file declares in its "%PDF-x.y" header. Callers need that version to make decisions about the document. A file without a valid header should give no version rather than fail.

Today the document class wraps an IDocumentReader and exposes Size and ReadTrailer, but nothing looks at the first bytes of the file. The version header is a plain ASCII comment at offset 0, so I don't need PdfParser or PdfLexer for it. The lexer skips '%' comments as whitespace, so it would throw the header away anyway. Reading a small window directly is simpler.

I take a window from offset 0 of at most 16 bytes, capped at Length, and use exactly: false so short files don't throw. I decode it as ASCII and check for the "%PDF-" prefix with an ordinal comparison. Then I collect the digits and dots that follow and pass them to Version.TryParse, returning null on failure. Cases to test: a normal "%PDF-1.7" header, "%PDF-2.0" followed by CR LF, a file that is empty or shorter than the prefix, a missing prefix, and "%PDF-" with no digits, which should return null. An empty reader probably needs checking, because the lexer treats Length 0 as a special case.